The dream-sequence code carries several small bits of clutter that make it harder to read and that trip compiler and analyzer warnings. One local is assigned from the realized pup and never used. One is declared as null and only assigned on the next line. One input package passes a "negative zero" integer. One boolean argument is wrapped in a redundant ternary. I want these cleaned up so the file reads plainly and builds without the noise. The scripted dream behaviour must stay exactly the same: the same spawns, the same camera focus, the same inputs on the same frames.

In the dream setup, after `pup.RealizeInRoom()`, the code casts `pup.realizedCreature` to a `Player p`, and nothing reads `p`. The cast has no side effects, so I can drop the whole declaration. In the dream 3 branch, `AbstractCreature pup` is declared as null and then assigned the new `AbstractCreature` right after the comment. I'll merge these into a single initialized declaration. That also gets rid of the dead null write and keeps the variable's scope and uses unchanged: camera follow, state assignment, and `isPup`. Since `pup` is also the name used in the earlier block, I need to check that merging doesn't cause a scope clash. The earlier one probably lives in a different method or case, and the old code already declared `pup` here, so it should be fine.

In the scripted controller, one `InputPackage` passes `-0` as the y input. For an int literal that is just 0, so writing `0` changes nothing at runtime. Another package passes `(UnityEngine.Random.value < 0.5) ? true : false` for jump. The comparison already yields the bool, so passing it directly is equivalent. Importantly, `Random.value` is still read exactly once per call, so the random stream isn't disturbed. I'm deliberately not restructuring the timed `SessionCounter` branches or their bounds. This is cleanup only.

The same tidying applies in sibling hook files, done alongside this one. That means dropping unused `hook` locals where constructing the `Hook` or `ILHook` is what keeps it active, removing redundant `float?`/`Vector2?` wrappers, and deleting a duplicate set entry. None of these change behaviour. For testing, it is enough to confirm the project compiles without the unused-variable warnings, and that dreams 1 and 3 play out as before, with the camera following the spawned pup in dream 3.